The mapping tests' header comment lists EvtaraEnabled among the organisation DTO members that no map fills, so nothing checks it. If the mapping profile does fill that flag from the organisation entity, the comment is wrong and a mistake in that mapping would go unnoticed. I want the organisation mapping test to cover the Evtara flag next to the URL and coordinate checks, and the comment to list only members that really are left to the API. The test should stay focused on organisations so a failure is easy to trace.

MappingTests builds a mapper from MappingProfile. The test OrganisationsUsersAndZones_MapUrlsCoordinatesAndVertices checks several things at once. For PlainOrganisation it checks the ID, PictureUrl, an empty MapImageUrl, and the centre coordinates, then MapImageUrl once MapImagePictureKey is set. It also checks PlainShortOrganisation's name and IsDemo, a PlainUser built from ApplicationUser, a PlainExceptionZone's vertices, and a single PlainDbCoords. The class comment says EvtaraEnabled is one of the members no map fills. The only source code in this change is the test file, so the test depends on the profile already filling EvtaraEnabled, probably from UseCustomMapInsteadOfEvtara. I still need to open MappingProfile to confirm that before trusting the test.

I'll rename the test to Organisations_MapUrlsCoordinatesAndTheEvtaraFlag. I'll set UseCustomMapInsteadOfEvtara = true on the organisation and add EvtaraEnabled to the tuple assertion, expecting true, which pins the profile as it stands. The names point in opposite directions: a custom map "instead of" Evtara would seem to mean Evtara is off. I'll check in the profile whether the value is meant to carry over as-is or be inverted. If it should be inverted, the mapping needs fixing rather than this test pinning the current behaviour. Name and IsDemo on the entity are only used by the short-organisation check, so they can go once that check leaves this test.

I'm taking the user, exception-zone, coordinate and short-organisation checks out of this test so its name matches what it covers. That drops the Square() call here, so I need to see whether another test still uses that helper. I also need to check whether other tests cover those four maps; if they don't, removing them loses coverage that should probably live in a separate test. The class comment changes to "turns entities into their DTOs", which no longer promises every kind, and EvtaraEnabled comes off the list of unchecked members. Description, PrimaryLanguageName and the button texts stay on it.

The main edge case is the flag's default. Testing only true would pass even if the profile set EvtaraEnabled to true no matter what. A second check with the flag false would show the value actually comes from the entity.